Device connection logging uses a loose, inconsistent set of result states. When this camera fails to connect or drops its connection, the device log records "IP not in use", which is misleading. Elsewhere in the project the same kind of outcome is logged under other names, such as "Success", "OK" or "ExcuteSuccss" for success, and several different names for failure. Anyone reading the device log, or code that reacts to these states, cannot reliably tell connected from lost. Connection outcomes from this camera should be logged with the project's common, consolidated states, so they match every other device.

In this control, the PelbeLix camera connection code writes device log entries through `DallaViaervices.SaveDeviceLogInfo`. When the returned code differs from the last stored `eCode`, a failed connect logs `CmdResultState.IpNotUse` and a successful one logs `CmdResultState.Success`. The same happens in the disconnect and cleanup branches around `Net_DisConnCamera`/`Net_DelCamera`, and when the reconnect check either tears the handle down or enables the buttons. Separately, a successful `Vz_Login` on the capture device logs `Success`. None of these states really describes the event. "IP not in use" is recorded for what is really a lost or unreachable camera.

`CmdResultState` is being reduced to a small consolidated set across the project, and I am working through every user of it. Other places already show how the old names map. The LED heartbeat's `ExcuteSuccss`, the device-status `OK`, and the TCP connect success all become `csSuccess`. `TCPDisConnection` and `OpenFailReadStateFailed` become `csTimeout`. The offline device-status path uses `csFailed`. Initial states such as `UnDifine` and `NotConnectStation` become `csUnknown`. Once the old members are gone, this file will not compile until it follows suit, so it has to change together with the enum.

For the failure paths here, I pick `csTimeout` over `csFailed`. These branches describe the camera being unreachable or having dropped its link. That is the same situation the TCP disconnect and the LED "three failed heartbeats" paths now log as `csTimeout`. Using `csFailed` would put this camera's outage in a different bucket from the other devices' outages, which is the inconsistency I am trying to remove. The success paths, both the camera connect and the capture device login, take `csSuccess`.

I keep the control flow exactly as it is. The `code != (int)eCode` and `result != (int)eCode` guards still prevent duplicate entries for repeated identical return codes. Note that the `else` branch that logs a failure does so without that guard, and the branch that deletes the camera on a failed reconnect also logs unconditionally. Only the state value passed changes. I also still need to check anything that turns a `CmdResultState` into display text or compares against specific members, for example a log viewer or status list. Those consumers probably switched on the old names and must now recognise `csTimeout` and `csSuccess`.

A test should check three things. A failed camera connection records exactly one `csTimeout` entry per change in return code. A successful connection records `csSuccess` and sets `DeviceConnected` to true. A successful capture-device login records `csSuccess`. A repeated identical failure code must not produce a second entry.